On the Tunable white screen (Functions > Tunable white), a user can type a Kelvin value into the warm white box and confirm with Enter, which triggers the OK button while the box still has focus. No test covers this path, so a regression that lost the typed value would go unnoticed. The value confirmed this way must end up stored in the dimmer.

Pressing Enter in the warm white box of FormTunableWhite fires the form's AcceptButton while the text box keeps focus. That matters because the box never loses focus, so any commit of the value that depends on leaving the field (a Leave or Validating handler) may never run before OK processes the dimmer. Whether the form commits the value on OK or only on leaving the box still needs a look. I want a test that pins this path down, so the value reaches the dimmer however the form copies it.

The test follows the existing UI tests in this file. It uses NewMainWindow with a UiDriver, creates a basic TC dimmer through the DoipTableManager on the first central, sets it on the form and shows the form. It then focuses txtWarmWhiteKelvin, sets its text to 2900, and calls PerformClick on the AcceptButton instead of moving focus away. It asserts that dimmer.KelvinWarmWhite is 2900. Cleanup disposes the main window and the workspace context and stops the driver in a finally block, the same way the other tests do. The cold white box is left alone to keep the test narrow.